The device-link layer checks incoming messages for the header and link type in two separate places: when receiving application data and when waiting for the answer to a request. Each place repeats the same length-and-type test and the same header-stripping logic, and only the error text differs. This duplication makes it easy for the two checks to drift apart. I want one shared validation path so every received message is accepted or refused the same way, with the existing error messages unchanged.

Right now the method that receives application data and the request/response method both do the same thing after `_dataLink.ReceiveMessage`. Each checks that the message is at least `_cDeviceLinkHeaderSize` long and that `ReadLinkType` matches the expected type, and each throws `DataLink_Exception` if either check fails. On success, each returns `Skip(_cDeviceLinkHeaderSize)` of the message. `ReadLinkType` only decodes the header through `ByteProvider.ConcatenateInt`, so the length guard lives in the callers, and any future caller has to remember to add it.

I'll replace `ReadLinkType` with one static helper that takes the message, the expected link type and the error text, and returns the stripped payload. Putting the length test and the type test in one condition keeps the short-circuit order. `ConcatenateInt` never runs on a message shorter than the header, so a truncated message still raises `DataLink_Exception` and not an index error. Passing the error string in keeps both existing messages exactly the same, including the formatted "0x.." link type in the response case. I could have kept `ReadLinkType` and added only a length helper, but that would still leave the compare-and-throw step duplicated.

Nothing else should have to change, as long as no other code in the file calls `ReadLinkType`. That still needs a quick search. Tests should cover three cases for both paths. A message shorter than the header throws with the right text. A message of the wrong type throws. A valid message returns exactly the bytes after the header, including an empty payload when the message is exactly header-sized.